When a theme has IgnoreZerosOrNull set, the generated page puts a leading entry for the ignored zero range in the values array, but the line width, symbol shape and symbol size arrays have no such entry. As a result every themed feature picks up the width, shape or size of the wrong bin. These arrays need to stay index-aligned with the values array, with the ignored-zero slot taking the theme's default style.

In this writer the theme arrays for line widths, symbols and symbol sizes are built by looping over theme.Bins with a comma delimiter. Nothing else goes in. When IgnoreZerosOrNull is on, the values array starts with an extra zero-range entry, and the page probably looks up values[i] against these arrays by the same index. That leaves them one behind, so each feature gets the style of its neighbouring bin. The deck.gl writer has the same arrays and gets the same fix. There the comment that calls this offset intended is rewritten, and its test expects the sizes array to start with the default size entry.

I prefer adding a leading entry over changing the lookup side, because the values array already carries the extra slot. The matching index is what the page relies on, and the colour arrays probably work the same way. The slot takes theme.DefaultStyle and goes through the same formatting as each bin: LineWidthToPixels for widths, GetFormattedSymbolShape for shapes, and the raw SymbolSize with invariant formatting. It sets the delimiter to a comma so the loop continues cleanly. Any themes without IgnoreZerosOrNull keep their current output. A test should assert that, with IgnoreZerosOrNull on, each array has the default-style entry first and then the bin entries in order.